On the Additional Batch Details form, clicking a row in the "morOrdrs" grid acquires several SAP UI COM objects (the form, its item collection, the item, the grid and its data table) and never releases them, so references pile up over a session. Separately, when opening a linked document or the item master data form fails, the exception is silently swallowed and the user sees nothing happen. Objects should be released reliably, and failures should show an error message in the status bar.

Today the "morOrdrs" handler reaches the grid through one chained expression, itemEvent.CurrentForm.Items.Item(itemEvent.ItemUID).Specific, and then takes grid.DataTable. Each step of that chain hands back a COM wrapper, and the intermediate ones are never held, so they cannot be released at all. Elsewhere the file already cleans up in finally blocks and has a dit.Memory.ReleaseComObject helper available. My plan is to split the chain into locals for form, items, item and grid, wrap the existing switch on ColUID in try, and in finally release dataTable, grid, item, items and form in reverse order of acquisition. Using finally rather than releasing after the switch matters because the branches activate menus such as "1304" and call SetBubbleEvent(false), and anything that throws would otherwise skip cleanup. I keep the switch body itself as it is; only its enclosing block changes.

The two empty catch (Exception) blocks, one around the document-type dispatch that throws "Invalid document type." and one around opening the item master data via FormOpener.OpenMasterDataForm, currently hide every error. I capture the exception and call this.application.StatusBar.SetText with its message, bmt_Short and smt_Error. I still don't rethrow, because these run in UI event handlers and an unhandled exception there is worse than a status message; the existing finally blocks stay in place.

A test should check that clicking a DocNum cell still opens the right form, that an unknown document type now shows "Invalid document type." in the status bar, and that repeated clicks don't leave lingering COM references.